The game's test suite checks some behaviours twice in separate tests, and each of those tests boots the game and plays into a race again. The remote coin-pack sale rule that only a new sale counter starts the next sale has its own profile test beside the shop's sale test. Restoring purchases is split between a shop test and a garage test. The suite should cover each behaviour once, inside the test that already reaches that state, so it stays shorter and quicker to run without losing coverage.

In the shop tests, RemoteSaleBoostsOnePackUntilItsTimeRunsOut walks one remote sale from start to finish. By its end the sale container is hidden and the pack pays its normal amount, 113000 coins. Separately, the profile tests have RemoteConfigurationStartsTheSaleOnlyForANewCounter, which starts a fresh game, quits the first race to reach the garage, and checks counter handling. That second test builds a whole sale again only to check one rule. RestoreGivesBackOwnedItemsOnceAndConsumesCoinPacks sits in the shop tests, yet the garage's RestoreOnAndroidIsTheInventoryAnswer already reaches the restore flow.

My plan is to check the counter rule at the end of the sale test. The profile stays in place, so I restart with Game.sPrefs twice. Both restarts use pack index 2, 25 percent extra and a one-minute duration. The first time the counter is "1", which is probably the counter the sale above used. The second time it is "2". After "wait 6" I assert Timers.isCoinPackSaleInProgress() is false for the repeated counter and true for the new one. The one-minute duration and short wait keep the check quick. The repeated-counter step is the edge case that counts: it proves a finished sale does not come back just because the configuration is read again.

I am moving the restore checks into the garage test. It sends the no-ads inventory twice and asserts getIAPsMade is 1. Then it checks that a coin-pack inventory logs consumeProduct and gives no coins. I still need to check that no other test calls the profile's sToGarage or relies on the deleted tests. Other suites are doing the same tidy-up, with Game.quitFirstRace standing in for the hand-written quit steps.